Deleting a layer and then undoing the deletion does not always bring the layer back. If a garbage collection happens between the removal and the undo, the undo silently does nothing and the layer is lost. Undo must restore a removed layer no matter when memory is reclaimed, because users rely on it to recover deleted work.

RemoveLayerCommand holds the removed layer's model only through a WeakReference<BaseLayerModel>. Execute disposes the matching layer view model, and after that the undo stack probably holds the only remaining reference to the model, which is this weak one. When the GC runs, the target is collected. UnExecute then finds TryGetTarget false and quietly skips the insert. The command exists to be undone later, so a weak reference is the wrong lifetime here. Other ways to keep the model alive, such as caching it elsewhere or serialising it, would be more machinery for the same result.

I'm storing the BaseLayerModel directly as a strong readonly field. Execute and UnExecute keep their shape by using a type-pattern test in place of TryGetTarget. The model now lives as long as the command stays on the undo history, which is the intended cost. The _index lookup in the constructor and the hash-based matching stay as they are. The test should remove a layer inside its own frame so no stale stack slot keeps the model alive, then force GC.Collect and WaitForPendingFinalizers, undo, and assert that the layer named "T" is back.